The triangulated surface type is called TinSurface, while every other 3D geometry in BrireLix.Spatial.SqlServer uses a "Z" suffix: PointZ, LineStringZ, MultiLineStringZ. The odd name makes the 3D family harder to find and to read in type-dispatch code. It should be called TinZ everywhere, including in PointZ and MultiLineStringZ, which hand work to the surface. Behaviour must not change: intersection, containment, distance, relation and symmetric difference against a TIN should give the same results. PointZ and MultiLineStringZ should also be open to being extended across more than one source file.

PointZ and MultiLineStringZ both branch on the runtime type of the right-hand geometry after bringing it into their own SRID with TransformCoordinates. When that type is the TIN class, they pass the call to it: rhs.Intersects(this), rhs.Contains(this), rhs.SymmetricDifference(this), (rhs as TinSurface).Distance(this), and for Relation in PointZ they transpose the surface's answer with GeometryRelation. The TIN class is a partial class split over several files, and all of them declare it as TinSurface. It is the only member of the 3D set without the Z suffix, and that is the whole problem. The algorithms are fine; the name is not.

I am renaming the class itself, not adding a TinZ subclass or alias. A subclass would quietly change what every IsSubclassOf(typeof(TinSurface)) check matches, and the dispatch code leans on those checks. A plain rename keeps each comparison exactly as it is, with only the type token changed. So every typeof, every "as" cast, every local variable type (retVal in BuildPipeLineString, rt and lhs in Equals, the argument of SplitClosed, the cast given to FacetIndexer.AddSurface) and every partial declaration has to move together, or the partial pieces will end up as two different classes. Comments that name the type need the same update, so that the note in PointZ.Intersection and MultiLineStringZ.Intersection stays accurate. In the private ClipBuffer struct I will also rename the Surface field to Result; any code that reads that field needs a look.

While I am in PointZ, the tolerance lookups in Intersection and Equals spell out Algorithms.Parameters.TheParameters. I will shorten them to Parameters.TheParameters. Whether that name resolves to the same object from BrireLix.Spatial.SqlServer still needs checking when I build. The tolerances themselves stay as they are: TOLERANCE3D for point-on-point intersection, and TOLERANCE2D against the full 3D distance in Equals. Two TIN files also carry usings for BrireLix.Systems and BrireLix.Miscellaneous, which I plan to drop. Whether anything in those partial files still needs them is for the compiler to confirm.

I am marking PointZ (sealed) and MultiLineStringZ partial so their members can be split across files like TinZ. Sealed partial is allowed, and one declaration carrying the modifier is enough.

Edge cases come from the rename reaching past compiled references. The classes are [Serializable], so any stored binary-serialized TIN written under the old type name will probably not load under the new one, and I need to find out whether that matters. The SpatialVUException message in SymmetricDifference builds its text from GetType().Name, so it will now say TinZ, which is correct but visible to users. Anything that looks types up by string, such as reflection or factory tables, needs a search for "TinSurface". One thing I will not touch now: PointZ.Intersection tests only IsSubclassOf(typeof(TinZ)), not exact equality the way its sibling methods do. That is unrelated to the rename and deserves its own look.

Tests should show the rename changed nothing. A PointZ on a TinZ facet should give Intersects true and Distance zero. PointZ.Relation against a TinZ should give the transpose of the TinZ's own relation. MultiLineStringZ Intersection, Relation and Distance against a TinZ should match results captured before the rename. TinZ Equals should still match two surfaces whose vertices and edges are in different orders. SymmetricDifference of a TinZ with a non-TIN should still throw.